Several UI test classes each handle the app's "Got It" coach mark on their own. They tap, check whether the screen has a "Got It" button, and tap it if it does. One class has its own private helper for this. The others repeat the check inline, and some match only "Got It" rather than "button [Got It]". The copies are drifting apart and add noise to every test that opens a screen or the New events list for the first time. I want one shared way to get past the coach mark, used the same way everywhere.

Today one test class has a private static Touch(line) that calls Program.Touch and, when the result contains "button [Got It]", returns the screen from tapping "Got It". The asset-detail tests in this file repeat the same pattern inline. That happens in the Open helper and after tapping Paralleling Master, and twice more after "tap New" for the swipe coach mark. Another events test class does it again. Its checks use the looser Contains("Got It"), and one of them discards the screen. The cause is that the helper is private to one class, so every other class copies it.

The base class is the natural home: it already holds shared protected helpers like SignIn and handles disposal. I'll move Touch there as protected static with its doc comment unchanged, and delete the private copy so the name doesn't shadow or duplicate it. Then each inline check becomes a call to Touch. I'll keep the short comments that say which coach mark is being passed, because they explain why a plain tap isn't used. An extension method or a flag on Program.Touch would also work. But that would touch the driver itself, and the helper only concerns tests. This assumes these test classes derive from that base class; I should confirm that for each one.

Unifying the match changes it slightly. Screens that previously triggered the check because "Got It" appeared anywhere now need "button [Got It]". That should be equivalent for the coach mark, but an event text containing "Got It" can no longer cause a spurious tap. The behaviour should otherwise stay the same. When no coach mark shows, because it was already dismissed for this sign-in, Touch returns the first screen untouched. The existing assertions after most calls, such as the 1320 warning row, the asset header and the Low coolant temperature event, keep pinning that the real screen comes back in both cases.